When a Version is read from a byte array by reference position, the position moves forward by only 2 bytes, yet the text parsed runs to the end of the buffer. Callers then land on the wrong offset. The position should end up past everything the parse consumed.

Both ToVersion overloads that take a ref position, the plain one and the one with a default value, parse UTF-8 text from position to the end of the array. They hand ExecuteConversionToType a fixed size of 2, so position moves only two bytes. That size means nothing for a variable-length string, and the doc comment admits the caller has to work out how far the text really went. Since the parse always runs to the end of the buffer, the honest size is array.Length - position. The plain overload will use that, and I will rewrite the comment to say position moves to the end.

The default-value overload also has to survive a null array, so I will use array?.Length - position ?? 0. I will keep a floor of 2 with Math.Max, probably so a short or null buffer still fails the length check and returns the default the same way it does today. I still need to confirm how ExecuteConversionToType checks size against the array. Tests should pin three things: after parsing "1.2.3" position equals array.Length, the default path still returns the default for a null array, and it does the same for a buffer of under two bytes.